The packet serializer for shared Lift/Throw actions uses single-letter parameter names: `p` for the ZPackage and `k` for the SharedActionPacket. The field order in Write and Read has to match exactly to stay compatible with v1 peers. With names this short, that order is hard to review, and a mistake could slip through unnoticed. The wanted outcome is descriptive names, so both methods read clearly and a reviewer can compare their field order at a glance. Wire behaviour must stay exactly as it is.

Write takes a ZPackage `p` and a SharedActionPacket `k`, and writes ten fields in a fixed order. The fields are ProtocolVersion, ActorId, ActorObjectId, ActionKind, ActionId, Sequence, Phase cast to int, TargetOwnerId, TargetObjectId and LifetimeSeconds. Read takes a ZPackage `p` and reads the same fields back in the same order, using ReadInt, ReadLong, ReadUInt and ReadSingle to match each type. The summary comment warns that the two orders must agree and that changing the layout breaks peers on v1. The cryptic names are the whole problem: `k` in particular says nothing about the packet. The same kind of naming cleanup is probably happening elsewhere in the integration.

I will rename the parameters to `package` and `packet` in both methods. I am keeping them as static helpers with the same grouping of statements on each line, so the two methods still line up visually field by field. Splitting each call onto its own line would also aid review. But that changes the shape a lot, and the layout pairing already helps. I am touching no method names, field order, types or casts. That guarantees the wire format stays the same, and callers see no change, because parameter names are not part of the call contract for these private methods.

There is nothing else to update, since the methods are private. A round-trip test should pin the behaviour. It should write a packet with distinct values in every field, read it back, and assert every field is equal, including Phase and LifetimeSeconds. That test should pass both before and after the rename.